Several tests that save or import schemas switch the thread to the primary culture by hand and restore the previous one in a finally block. The same save-and-restore pattern appears in many places, so it is easy to get wrong. Each of these places should be a single scoped block that always restores the culture.

Right now, the schema import test saves GeneralResourceStorage.CurrentCulture to a local. It sets it to DefCulture, calls SchemaImporter.ImportSchemaToWorkspace inside try, and puts the old value back in finally. The schema design tests repeat the same steps around SaveSchema and SaveSchemaDBStructure. The culture switch is needed because generating the schema's source reads the process engine, and the host's thread works in the primary culture. The switch itself is correct. The problem is that every copy has to remember both the capture and the restore.

I'll wrap each of these in a using over GeneralResourceStorage.CreateCultureScope(DefCulture), so disposal restores the culture even when an assertion or the import throws. I would rather use the scope object than add another local helper method, because it works for any block without changing its shape. What matters most is that the scope puts back exactly the culture that was current before, including when the body throws. Tests should keep checking that the import lands in the expected package. Other places that swap CurrentCulture by hand probably need a look too.